When a folder is moved, renamed or has its code changed, its children's complete paths sometimes keep the old value. This seems to happen because the child-path rebuild can run before the folder's new parent, name and code are stored. Children should reliably end up with the updated path.

Right now the save loop calls UpdateChildrenCompletePathJobQueue for a node as soon as it decides the node needs a child path rebuild, that is, when reorder and loopUpdateCompletePath are both set. That happens in the middle of the foreach, before the batch is written. The queued job can therefore read the node in its old state and rebuild descendants from the stale parent, name or code. So I will collect those nodes in a pathJobs list during the loop. After SaveAclObjectAsync and SaveAllMetadataAsync have run, I will queue one path job per collected node. Saving each node on its own inside the loop would also work, but it would break up the batched write. Deferring only the queueing is the smaller change.

A call with several nodes still queues every path job, just later. I reuse `exist` when queueing, which has no real purpose, and passing the item directly would be cleaner. A sibling repository also has an access-list job that rewrites whole descendant rows. Whether path jobs here need to wait for such a job still needs a look. A test should move a folder into a new root several times and check each time that a grandchild's CompleteName eventually reads Tree{n}/Branch/Leaf.